The messenger menu entry's count label, such as "(12)", is set off the UI thread while the list view may be laying out. The label should change on the UI thread, together with the rows inserted below it, so the list never shows a half-updated entry.

Right now the callback sets messengerMenuItem.AdditionalInfo to the total new-conversation count from conversations.Pages.TotalItems on whatever thread it runs on. Only the InsertRange of up to four conversation rows and NotifyDataSetChanged are posted through Context.RunOnUiThread. The adapter binds AdditionalInfo when it renders that entry, so writing it from a background thread can race with layout. The view might then show the old " >" marker or the new count inconsistently with the inserted rows. The existing comment already says list mutations must happen on the UI thread, and the entry's label is adapter state just like the list.

The simplest fix is to move the AdditionalInfo assignment inside the same RunOnUiThread lambda, before the insert. That way one NotifyDataSetChanged covers both the label and the rows, and I don't need a second UI post or a lock. The format string and the Take(4) limit stay the same. I'll also update the comment so it covers mutating the entry as well as the list. A test should check that the label and the inserted rows only change once the posted UI action runs, not before.